Two custom report data sources give report designers no rows. One is the monthly payroll list's "PayrollBankTransfer" data set, which should list each employee's bank transfers with bank and branch names, the payroll's total deductions, net salary and exchange rate. The other is the payslip's allowance data set, which should list the cash allowance lines with their names, amounts and days. Both should respect the report's filter and selected pay months. Missing values should show as zero (or no exchange-rate change) rather than blanks or errors, so templates that total these columns work.

The class in the main data source namespace has a YTD property but no data retrieval of its own for the PayrollBankTransfer set. The allowance class in the Payslip namespace has only its constructor passing parameters to the base. So neither builds its rows yet. Sibling sources that are being filled out follow one pattern: set up the pay month list, read the records for the cluster, property and considered months, narrow them by FilterView, and project onto a view type. I'll override GetDataSource in both classes the same way.

For the bank transfer set I need the transfer and its payroll record together, because total deductions, net salary, calculated, terminated and exchange rate live on the payroll. FunctionsModule.GetMonthlyPayrolls already takes FilterView, so the payrolls come back filtered. Joining transfers to them on EmployeeNumber and PayMonth limits transfers to the filtered employees and months. I don't need a separate join to FilterView, which is how the payslip BankTransfer source does it. Both sides are already limited to the same cluster, property and considered months, so the two-key join is enough. The bank payroll list builds its rows in a loop because it adds cash rows for payrolls without transfers. This set has no such rows, so a plain query expression is enough. I'll call CreatePayMonthList(PeriodEnum.ByPayMonth) as the other sources in this namespace do.

I materialise both sides with ToList before joining. The payroll list is in memory, and the projection follows BankBranch and BankBranch.Bank and uses If on nullable columns, which reads more safely over objects than as a store query. The cost is loading every transfer for the months before filtering. That is probably fine at one property's monthly volume. The inner join drops any transfer whose payroll record is missing or outside the filter, and I think that is intended. A missing branch leaves branch and bank fields empty. A branch without a bank leaves only the bank names empty. Nullable totals and TransferAmount become 0, flags become False, and ExchangeRate defaults to 1.0 so converted amounts are unchanged.

For the payslip allowances I'll call AddPayMonthsToList(PeriodEnum.ByPayMonth), which the Payslip-namespace sources use. Then I read lines through FunctionsModule.GetMonthlyPayrollAllowances with FilterView. The set covers cash allowances only, so I keep lines whose Allowance is present and whose Inkind is False. A line without its allowance setup has no names and no in-kind flag, so I drop it instead of guessing. AllowanceAmount, CalculatedAmount, TotalAmount, AllowanceDays, CalculatedAllowanceDays and OriginalAmount all default to 0.

The view types Views.Custom.Payroll.MonthlyPayrollList.PayrollBankTransfer and Views.Custom.Payroll.Payslip.Allowance must have every property I set. I still need to confirm their names, and whether ExchangeRate accepts 1.0 as a Decimal. The report definitions that bind these sets should probably be checked against the field names too.

A test should set up payroll and transfer records for two employees and a month outside the considered range, with a filter covering one employee. It should check that only that employee's transfers in range come back. It should also check that a transfer with no payroll record is excluded, that a null BankBranch and a branch with a null Bank give empty names without failing, and that a null ExchangeRate reads 1. For allowances it should check that in-kind lines and lines without an Allowance are excluded, and that null amounts and days come back as 0.